When a settlement query window opens inside the dock panel, its tab does not show the title the form gives itself as it loads. The tabs for "HIS住院结算查询" and "HIS门诊结算查询" should read those names, so users can tell the open windows apart.

Right now the hosting code puts each form inside a DockContent, fills it, and closes the content when the form closes. Nothing copies the form's Text onto the content. So when Frm8_3HIS结算查询 sets its own title while loading, the tab never picks it up. I'll subscribe to the form's TextChanged and mirror frm.Text into content.Text. This is better than reading the title once before Show, because the form only picks its title as it loads and could change it later.

The test that opens both queries from the dropdown currently checks the forms' own Text. That passes even when the tabs are wrong. It should check the DockContent texts in dockPanel.Contents, in click order. The grid lookup on frms[0] stays as it is. Separately, the cancel-settlement test now drives B取消结算_Click on a real query row. The query's data reads zy_fzxxb amounts through a left join, so rows with no inpatient record should still appear.